Standard-type tasks that the Power Export wizard saves with the report catalogue's IDs do not export like the equivalent built-in reports. They only ever go through the plain standard export. These tasks should get their category and export the domain, user and resource reports the way built-in tasks do.

After reading the task type from _reportSource into _folderPath, the code calls GetUserAndShareListSelectionProperties only when the type is "Built-in". That call fills _exportCount and the detail and summary flags from NTFSSAInfo.src. Any other type, including "Standard", leaves _exportCount at 0. The export step later checks for "Standard" first and calls ExportReports. So a wizard-made standard task whose name is a catalogue report ID never gets its category.

The fix is to run the same lookup for "Standard" as for "Built-in". Per the comment, the domain, user and resource reports then come back as category 1. In the other file, the "Standard" branch has to be narrowed to _exportCount = 0, so that only truly plain standard tasks still go to ExportReports. Tasks with a category would then fall through and, per the planned comment there, take the built-in path through ExportReports2. That path still needs checking against the rest of the branches.

Edge case: a standard task whose name is not in the catalogue should keep _exportCount at 0 and behave as before. I should confirm the lookup does not throw on such a name. Tests should pin both outcomes: a catalogue-ID standard task reaches ExportReports2, and an unknown standard task still reaches ExportReports.